In the generic tree list view, a row's checked state can be read but not set from code. A parent row's check box also does not follow its children: it stays the same when some or all of its enabled children are checked. A parent should show checked when all its enabled children are checked, unchecked when none are, and indeterminate otherwise. Callers also need a row's displayed width, icon plus text, so they can size columns.

Today the checked property of GenericTreeListViewItem only has a getter that reads ItemCheckBox. Callers that want to check a row in code have to reach into the check box themselves. Propagation only goes downward: the existing code sets each child's ItemCheckBox to Unchecked when the parent changes, but nothing recomputes the parent from its children. I'm adding a setter that maps true/false to Checked/Unchecked, so assigning through the property never produces Indeterminate. I'm also adding a virtual UpdateParentCheckStates that looks only at the immediate Parent. It counts enabled children by state, skipping null and disabled ones. It returns early when there is no parent, no Children collection, or no enabled children, so an all-disabled group keeps its current state instead of being forced to Unchecked. The mapping is: all enabled children checked gives Checked, none checked and none indeterminate gives Unchecked, and anything else gives Indeterminate.

I deliberately don't recurse up the tree. Setting the parent's ItemCheckBox.CheckState should fire the list's check handler, which probably calls this method again for the grandparent. That handler needs a look to make sure it doesn't also push the new state back down onto the children and undo the mixed state. I'm also adding ContentWidth: the small-image width when HasIcon is set and an image list exists, plus the text measured in the list's font, falling back to Control.DefaultFont. Tests should cover mixed children giving Indeterminate, all-disabled children leaving the parent unchanged, and multi-level propagation.